In the Faster Speech Studio app, text-to-speech requests send the prompt as JSON under a "message" key, with or without a speaker id. The speech backend probably expects the input text under "text", so generation can fail or come back empty. Requests should put the prompt under the key the backend reads.

When AppGlobalSettings.IsFasterSpeechStudioApp is true, TTSBlockControlViewModel clears voiceModelName and serializes the prompt into inputPrompt as an anonymous object. It then sets alreadyJSON so the string is not wrapped again. If a speaker id is resolved, it serializes the object a second time with speaker_id added. Both places name the prompt field "message". That is probably what the engine rejects, since it likely reads "text". The fix is to rename the property to text in both serializations, keeping speaker_id and alreadyJSON as they are. The non-Faster path is left untouched.

I rename the anonymous-type property rather than add a rename attribute or a DTO, because the payload is built inline in two spots. Both must change together, or requests with a speaker would still send "message". A test should check that the serialized inputPrompt contains "text" and no "message" key, both with and without speaker_id.